The helper that computes sea consumption for a segment between two port-rotation entries uses a "Try" name while other code is moving to a different name for it. The port rotation report needs to call it under the name it now has, so the report builds and stays consistent with the rest of the code.

In the port rotation report loop, for each entry with positive iPoints whose obtnCoordPort differs from iPoints, the code calls TryGetSeaConsumption with the previous entry, the current one, and an integer made from a formatted lookup string and cell.Tag. If that call returns true, the segment's DType_FI is added to the length and segWeight to the weight, so both sums cover the same segments. The helper is being renamed to GetSeaConsumption elsewhere, probably in a shared partial or helper file, so this call site and the comment that names it have to follow.

I keep the signature as it is: a bool return with an out weight. I do not change the length/weight pairing or the argument computation. Other callers of the old name probably exist and still need a look. A test should pin down that, for a sample rotation, the length and weight totals match what they were before.